Each test class that needs a web request builds its own fake HttpContext, and the setups disagree. Some set the application's paths and some don't. Some requests are built so that MapPath returns an empty string. The admin settings test even carries a comment and a lopsided assertion to work around this. I want every test to get its request the same way, behaving like a page under a real host, so path-dependent code is checked against real folders.

Here, `NewContext` is a private Shared helper. It sets `.appPath` and `.appVPath`, builds an `HttpRequest` from the URL's last segment, left part and query, attaches an InProc session and makes the context current. A request built that way has no worker request behind it, so MapPath yields "". The `AdminLinkOfTheLogInOpensTheSuitesSettings` assertion copes by swapping backslashes to slashes on both sides but collapsing "//" to "/" only on the admin side's `gs_SettingPath`. Other classes repeat the same session boilerplate with small variations. I could keep patching each copy, but the drift is the problem. So I'll drop this private copy and rely on one shared module-level `NewContext` built on `Hosting.SimpleWorkerRequest`, with the application rooted at the temp folder. Because the name is unchanged, the call sites here stay as they are.

With a real worker request, MapPath probably resolves to actual folders on both the login and the admin request. The login-side path can then also pick up doubled separators after the backslash swap, so both sides need the same normalization, and the workaround comment goes. The other test classes switch too. ReportCenter's separate query argument folds into the URL. The ActEngine test passes its own writer and probably needs a `Response.Flush` before reading it, since output now goes through the worker request. The test should still pin that the two settings paths agree once separators are normalized, and that `strRequestReturnURL` is the login page's full URL.